The shell's dialogs that work on the PDP service (Save to CSV, save/load timeslice, licence check) each repeat the same plumbing: the injected service, the Cancel handler that closes the dialog, and the window settings with the "SIGUARD PDP UI - …" title, no maximize/minimize box, centred on the shell. Every copy has to be kept in step by hand. I want this behaviour defined once and shared, with each dialog keeping its current title and window behaviour.

Today SaveToCsvDialog is a UserControl implementing ISmartPartInfoProvider. It keeps a private _dpService filled through a write-only DpService property marked [ServiceDependency]. Its buttonCancel_Click only calls Dispose(true). GetSmartPartInfo builds a WindowSmartPartInfo titled "SIGUARD PDP UI - Save to CSV", with both boxes off and StartPosition set to CenterParent. ExportSnapShotDialog, ImportSnapShotDialog and LicenseCheckDialog carry nearly the same block, though LicenseCheckDialog has no Cancel handler and also calls ShowOnTop(true). I considered a static helper that builds the smart part info, but that would still leave the injected property and the Cancel handler duplicated. So I'm moving all three into a common ShellDialog base that takes the title suffix in its constructor.

In the base, DpService gets a public setter so CAB injection still works, and a protected getter so subclasses read it. SaveToCsvDialog then chains to base("Save to CSV") and calls DpService.SaveToCsv on the trimmed file name. The designer code probably still wires buttonCancel_Click, so the base handler has to be protected for that reference to keep compiling. The base has no parameterless constructor, so the designer view of these dialogs may need a look. LicenseCheckDialog sets an extra window option that the shared info doesn't set, so that one needs checking. A test should pin down, for SaveToCsvDialog: the exact title text, both boxes disabled, CenterParent start position, OK passing the trimmed name to the service, and Cancel disposing the control.